The shop popup code is cluttered with redundant casts and an odd double-negation truth test. It loads an entry prefab, checks it and instantiates it, then spawns a "please wait" overlay for IAP purchases. None of this changes behaviour, but it makes the code harder to read and maintain. The aim is to tidy it so the intent is obvious and nothing changes at runtime.

Right now the shop popup tests the loaded prefab with `!!prefab_shopEntry`, casts the result of `GameObject.Instantiate` to `GameObject`, and casts both the prototype lookup and the spawned wait handle to `IUIPrototype` and `UITHandle<UIEntityBase>`. The generic `Instantiate` overload already returns `GameObject` when given one. The double negation does the same as using the object directly, because UnityEngine.Object's implicit bool conversion is what actually runs in both cases. Dropping it keeps the destroyed-object semantics, so a missing prefab still skips the entry. I don't want `!= null` or `is null` here: `is null` would bypass Unity's overloaded null check.

The other two casts are probably no-ops too, if `GetPrototype` already returns `IUIPrototype` and `SpawnEntityType<UIEntityBase>` returns `UITHandle<UIEntityBase>`. I need to confirm both return types, because removing a downcast that does real work would break the build rather than behaviour. The same clean-up goes into the card UI's `Instantiate` calls and a weak-reference getter that casts null through object. A test should check two things: a missing `prefabID` adds no entry, and an IAP purchase still shows the wait overlay.